The MENU BUTTON widget no longer fits the rest of the widget code. It still uses the older attribute helpers and error names, and it claims to implement help-file, help-topic, user-data and version members on the widget interface. So it probably no longer builds, and menus cannot be made. Menu buttons should work again: a MENU BUTTON goes on a menu bar or inside a PULLDOWN MENU. When its parent is anything else, such as a panel, it is refused with the "menu not allowed in child widget" error and stays out of that parent. This matters because windows built through the system widget need working pulldown menus.

Today WMenuButton routes its Attribute, AttributeType and HasAttribute properties through WidgetSharedLibrary.GetWidgetAttribute, SetWidgetAttribute, GetWidgetAttributeType and HasWidgetAttribute. AddToParent returns Errors.OK when the parent is a MenuStrip or a ToolStripMenuItem, and Errors.CONTAINER_MISMATCH otherwise. HelpFile, HelpTopic, UserData and Version are each marked as implementing an IWidget member. My reading is that these helpers, enum values and interface members have since been renamed or dropped. I still need to confirm that against WidgetSharedLibrary, Errors and IWidget. If so, this class is what breaks, and it also blocks the new PULLDOWN MENU widget, which inherits from WMenuButton.

The fix is to follow the current names rather than bring the old ones back. Attribute gets and sets through WidgetSharedLibrary.Attribute. The type and presence checks go through AttributeType and HasAttribute. Success replaces OK. For a parent that is not a menu, I return MenuNotAllowedInChildWidget rather than a generic mismatch, because it tells the caller why the item was refused. I keep the four string properties public and drop only their Implements clauses. The pulldown menu says it has HelpFile, HelpTopic, UserData and Version attributes, so they probably still need to be reachable by name through the attribute lookup.

The edge cases are a Nothing parent and a non-menu control such as a panel. In both, nothing is added to any collection, so Owner stays Nothing and the panel gets no MenuStrip. The pulldown menu shadows AddToParent and finds or creates the window's bar. The base method only has to handle the two menu containers. The shadowing and the re-declared Implements IWidget in the subclass still need a check, to make sure the interface dispatch lands on the right AddToParent.

A test should pin down several things. Two pulldown menus on a panel's window share one menu bar. Menu buttons created under "file" end up in its drop-down. A tabbed Label splits into the text and the shortcut display. Setting Sensitive to False disables the item, and a click logs ACTIVATED. Finally, calling AddToParent on a bare WMenuButton with a panel returns MenuNotAllowedInChildWidget, leaves Owner null and leaves the panel with no controls.